Some local names in SnapWrapper are misleading, and that makes the snapping logic harder to follow than it should be. The flag saying whether the dragged object is a group is called "isGroupper". The comparer passed to the sorted result lists is called "id", which suggests an identifier. The snapped point computed at the end of the mouse-move handling is called "lastCanvasPoint", which is easy to confuse with the field _lastCanvasPoint and is not always written back to it. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The guide-collection loop decides which objects a dragged item may snap to. It checks whether each document object is a GH_Group (isGroup) and whether _targetObject is a GH_Group. That second flag is named isGroupper, which reads like a word for "something that groups" rather than "the target is a group". The rule in the comment (groups snap only to groups that don't contain the target, other objects only to non-groups) is much easier to check against the condition if the flag is called targetIsGroup. I'm only renaming it. The boolean expression keeps its structure, including the ObjectsRecursive containment check.

In the snap computation, a DuplicateKeyComparer<float> is held in a local named id and passed to both hResults and vResults. Nothing about it is an identifier. It is the comparer that lets the SortedLists hold equal distance keys, so comparer is the honest name. Both lists share the one instance, and that stays the same.

The name that worries me most is the local lastCanvasPoint. It holds _lastCanvasPoint shifted by copySnapX and copySnapY, which makes it the snapped position. It is assigned back to the field only when _dragCopy is false, because a copy drag keeps its base at the mouse-down point. Calling it lastCanvasPoint hides that difference and invites someone to "simplify" by using the field directly, which would break copy drags. snappedPoint makes the distinction clear. Its other uses also read the snapped value: the ProjectPoint call and the canvas point passed to the new GH_CanvasMouseEvent. Every reference has to be updated consistently, and Canvas.Viewport versus canvas.Viewport stays as it is. I could have renamed the field instead, but it is state shared across calls and probably used elsewhere in the class, so changing only the locals keeps this small.

Since this is purely a rename, a test should confirm the behaviour is unchanged. It should check that groups still snap only to groups not containing the target, that non-groups snap only to non-groups, and that during a copy drag repeated moves keep using the original base point while normal drags advance it.